When the player answers "No" to skipping the tutorial, the first story plays and looks fine, but its canvas, UI_Canvas_ADV, does not end up under the scene's UI root, AdvUIRootMain. It is loaded with that root meant as its parent, yet the story UI appears outside it. That breaks the expected scene layout, and anything that looks the story up through the root cannot find it. The story canvas should sit under AdvUIRootMain, and the tutorial story test should check that it does.

The ADV scene builds its loading as a chain of steps. One step loads the UI_Canvas_ADV prefab from ADV_PATH with uiRoot as the parent, then finds UI_Layout_ADV under it. The load call is passed to Add directly, so ResourceLoader.LoadPrefab is probably called, and uiRoot read, when the chain is built rather than when that step runs. If an earlier step sets uiRoot, the load has already captured the old, probably null, value, so the canvas is created without the root as its parent. The story still works because the rest of the code reaches its parts through _top and UILayoutADV, which is why the bug goes unnoticed.

The fix I want is to put the load inside a lambda through CoroutineManager.Coroutine, so LoadPrefab is called when that step is reached. I would rather do that than move the uiRoot setup or reorder the chain, because it keeps each step in place and only changes when the argument is read. The same pattern may apply to other Add calls that take a parent built in an earlier step; they still need a look.

In the tutorial story test, I change the wait for Btn_Send to use the full path, AdvUIRootMain/UI_Canvas_ADV/UI_Layout_ADV/Window/Btn_Send. The later steps keep their shorter UI_Layout_ADV paths. I also assert that the output does not contain "not found: AdvUIRootMain". This probably relies on the harness printing that text when a wait fails, which needs checking. If so, the test fails clearly when the canvas is outside the root, while still checking the typed lines, the log, and the Skip flow.